The graph-printing selection dialog no longer compiles against the current widget library. Its references to the push-button and toggle-button types, including their nested parameter and state types, are probably ambiguous now that a second type with the same short name is reachable. Several other graph screens have the same problem. The dialog should build again and behave exactly as before: graphs can be ticked and unticked, the selection cap is enforced, and ticks are restored on reopen. This matters because the error stops the whole project from building, not only this dialog.

Today the dialog refers to PushButton.Parameters, ToggleButton.Parameters.Extra and ToggleButton.State by their short names. It uses them to build the grid toggle elements and to set an element On when a selected graph is added. It reads the state back after a click to keep selectedGraphOptions in sync. It also flips AcceptsUserInput on or off depending on whether the count is below maxNumSelectedGraphOptions. None of that logic is wrong. The only problem is name resolution. The short names probably now match more than one type across the namespaces the file imports. The compiler then refuses to pick one, and every use site becomes an error.

The types I mean are the ones in TeldeTix.Widgets.Primitives. There are two obvious fixes. One is a using alias at the top of the file, as another file does for DeviceSensorConfigurationOptions. The other is to drop a clashing using, as GraphLayoutBase does with TeldeTix.Widgets.Extensions. I still need to check this file's using block to see whether dropping an import is even possible here. It may need other members from that namespace. An alias named PushButton or ToggleButton would look like the bare type at each site and hide which one is meant. Instead I will write TeldeTix.Widgets.Primitives.PushButton and TeldeTix.Widgets.Primitives.ToggleButton in full at every use. It is verbose, but it is unambiguous, it does not depend on the using list, and it matches how GraphSite and GraphTrainingPageGroupTraining are being fixed.

The tricky places are the less obvious uses. One is the generic type argument to GetGridElementState<ToggleButton.State>. Another is the nested Parameters.Extra initialiser. A third is the state values passed to SetGridElementState and SetGridElementStateByIndex, both in the refresh loop and in the cap-trimming loop. Every one must be qualified, because missing even one keeps the build broken. The grid element wrappers, GridPushButtonElement<object> and GridToggleButtonElement<object>, I leave as they are. Those names are probably not duplicated, but the compiler will confirm that.

The rest of the project needs the same treatment. GraphSite's auto-range toggle and control-grid callbacks need it, and so do GraphLayoutBase's bottom-graphs visibility toggle and the group-training graph buttons. There will likely be more screens beyond these. GraphLayoutBase also picks up the changed dialog modality classes, High and Normal in place of Global and Child, plus an extra false argument to Show. So the library update reaches further than the button names, and I should build the whole project rather than one file.

Behaviour has to stay identical, and none of the branching changes. A graph not in selectedGraphOptions is configured with parameters1 and set Off. A selected one gets parameters2 and is set On. The click handler adds the key when the freshly flipped state is On. The trimming loop still unticks entries until the set size equals Count minus the cap. Its order is still undefined, as its comment says. I am not touching that here.

The main check is that the project compiles. Beyond that, a test should pin down the following. Ticking a graph adds it to the selection and unticking removes it. Once the selection reaches maxNumSelectedGraphOptions, the unselected buttons stop accepting input while the selected ones stay clickable. Reopening the dialog shows previously selected graphs as On and the others as Off. I would also like a quick manual pass over the auto-range and visibility toggles on the other screens.